The worklist table in our EF migrations still holds columns for a generic case (SpecialtyType, CaseTitle, CaseDescription), each varchar 500. It should store imaging-study identifiers instead: an accession number, a study ID and a study description. Only then does the migrated schema match what the worklist records today.

The create-table migration for the worklist sets up WorklistID as an identity key, PatientID and VisitID as non-null ints with a foreign key to dbo.Patients, and then three varchar columns of maxLength 500 for a case-style record. Those three no longer fit the worklist entity. The migrations across the persistence layer are being brought into line with the current model. The DeviceHealth, network configuration, advanced settings, annotations and images tables are getting the same treatment. So the worklist should carry AccessionNumber and StudyID as varchar 50 and StudyDescription as varchar 200, all nullable and non-unicode like the old ones.

I'm editing the existing migration in place and not adding a new one, to match how the other tables are being handled. That means any database already built from the old definition probably needs to be recreated, and the Down method and model snapshot probably need a look for consistency. The entity's property names and lengths also have to agree, or EF will report pending model changes. A test should create the schema from scratch and confirm the worklist columns and their lengths, and that the Patients foreign key still holds.